The main menu set-up breaks at run time. The shared initializer is late-bound and expects Menu_ members that the main and panel forms do not expose publicly, or under those names. Both windows should build their procedure, Tools and Help menus the same way, with each item wired once.

InitializeMainMenu takes the form as Object and reaches members through late binding. Today it loops over Menu_File_Recent, Menu_Procs_Recent and Menu_File, and it sets icons on items such as Menu_Tools_Macros_Play. Late binding fails unless the member is Public on both PassFrm and PanelFrm. I am pointing the loops at Menu_Procedures, Menu_Tools and Menu_Help instead, and I am making those members Public in the designer files. The constructors still read HelpMenu and HelpMenuItem for the list fonts, so they need to use Menu_Help. I am also moving the Tools icons onto new items and dropping the Macros_Play icon call. Menu_Tools_Means2Sm is still referenced, so its visibility on both forms needs a check.

Once InitializeMainMenu wires every item under Menu_Procedures through WireClickHandlers, a helper that also attaches NamedMenuItemClicked would probably wire procedure items a second time. So I am removing NewProcedureItem from ControlPlacement rather than keeping two wiring paths. Any remaining callers of it need a look. A test should open both the main window and a panel window and check that the menus initialize without a late-binding error. It should also check that clicking a procedure item opens its form exactly once.